Comments in the order repository code still carry internal tracker or change-request tags, such as "for DCR8" and "DB 102764". These mean nothing to someone reading the code. Strip them so each comment explains only the code's behaviour, and change no logic.

In this file, two comments carry bare internal references. One says that no new issue should be added to the model "for DCR8", on the check of orderMasterColl.ValidationIssues.Count and IsResponseCancel. The other is the trailing line "This caused an enhancement. DB 102764" under the explanation of why AutoPayMethodCode is reset after stepping through the payment schedule. A reader cannot follow either tag. The preceding lines about ValidateAndUpdatePaymentSchedule already explain the reset, so I delete that whole line rather than rewording it. For the first comment, I drop only the tag and keep the warning itself.

The same cleanup is going on in sibling repository files, with PER-, GCR- and issue-text tags being removed, so I follow that pattern. I do not rewrite any other comments. Only comments change here, so behaviour does not change and there is nothing new to test. A build and the existing tests are enough to confirm that nothing else was touched.